The tag comparators (name, line style, visibility) still accept two kinds of list item: the old TagListViewItem and the current TagTreeListItem. The old type is no longer what the tag list shows, so its support only adds branching. The comparators should handle just the items the tag tree list uses. Sorting by each column must still be covered by a test.

Right now LineStyleComparator and VisibilityComparator each have private helpers (Style, Width, Visible). These helpers try an `as TagListViewItem` cast and fall back to TagTreeListItem. The name ordering in Module1.amne does its own case-insensitive string compare and does not use NameComparator. I want the comparators to cast straight to TagTreeListItem and drop the helpers. amne should defer to NameComparator so there is one source of name ordering. A direct cast is fine if nothing still sorts TagListViewItem instances through these comparers. That needs a check across the project, since a leftover caller would now hit an InvalidCastException.

This unit test builds TagListViewItem objects and sorts them with an ArrayList. It depends on the type I'm cutting out, so it has to go. Coverage moves to the UI test instead. I'm renaming TagListSortsByName to TagListSortsByEachColumn there, and it clicks the columns on the real tags list. Visibility descending should put "Hidden lines" last, and the next click should move it to position 3. Line style ascending should put "Furniture", the tag with the highest dash style, last, then at position 3. That position is probably where the folder grouping places it.